AddAttachment and DeleteDocument on DocumentsController check the request digest against the first id argument, not the template the request acts on. A digest made for one value can therefore be used to add or delete attachments on a different template. Each request should be accepted only with the digest of the template it targets, and rejected otherwise.

Both actions call Helpers.IsQueryStringParamsTampered with id.ToString(), yet the template they act on is sourceId, or sourceid in AddAttachment. In the test, id probably matches the party (partyId 5). That means a digest issued for 5 lets a caller work on template 6. The fix is to pass the source id to the tamper check in both actions and leave the rest of the flow alone. On failure, AddAttachment keeps returning the "Invalid digest" error and DeleteDocument keeps returning silently. I don't see a reason to check both ids. The digest is meant to vouch for the record being changed, and that record is the template.

The test should pin down two things. First, with Digest(5) and source 6, AddAttachment returns the "Invalid digest" error, DeleteDocument does nothing, and db.Sql stays empty. Second, with Digest(6) the attachment goes through, so a recorded call carries 6 and "Exhibit A". AddAttachment needs an HttpPostedFileBase, so I'll write a small fake with a three-byte stream and a file name.